The hardware downtime screen under fault monitoring has several faults. Deleting a downtime record does not remove it: the record stays in the list and the user is still shown the delete-status message. Records whose ids exceed the 32-bit range cannot be deleted, even though editing takes a 64-bit id. Any session can create or update records, whether or not the user has write permission on the page. Opening the page with no login info in the session crashes instead of letting the normal page-access handling deal with it. All of these should behave correctly.

Today Index reads LoginInfo from the session and passes it to OpenPage. It then reads PlazaID and ProjectID from it directly, so a missing session object throws a null reference. I switch those reads to null-conditional access. This lets OpenPage probably decide what the user sees, such as a redirect or a denial, rather than a crash. A companion controller gets the same treatment for its "PlazaiD" key, whose odd spelling its view relies on, so I leave that key name alone.

Delete has two faults. It takes an int while Edit takes an Int64, so large ids never bind. I change it to long to match. More seriously, after it loads the entity and opens a transaction, it calls session.Save rather than session.Delete. It commits, sets CommonMessage.DeleteSatus, and reports success while nothing is deleted. The fix is simply to call Delete in that transaction. I keep the surrounding lookup and messaging as they are.

Create and Edit do no permission check at all. The page's read access goes through OpenPage, but these string-returning POST actions can be called directly. I add a guard at the top of each action, before any session is opened. It uses HelperController.HasRight with the session's LoginInfo and RightType.PageWrite, and returns a JSON status of "noright". A check inside the try block would still open a database session first, and a filter attribute would be a bigger change than this screen calls for. HasRight also receives a possibly null LoginInfo, and I still need to confirm it treats null as no right. The page script probably needs to handle the "noright" status, and that needs a look. Delete should probably get the same guard, and I want to check it.

Tests should cover these cases. Delete removes the row, and it accepts an id above int.MaxValue. Create and Edit without write right return "noright" and leave the data unchanged. Index with an empty session does not throw.